The audit endpoints return field names that do not match the naming we want clients to rely on. Audits expose `auditId` where other resources use `id`. Timestamps say "finished" rather than "completed". The list item's URL count is called "discovered". Progress and results use `CompletionPercentage` and `CrawledUrls` instead of `PercentComplete` and `TotalUrls`. The list and single-get audit responses should be renamed to the agreed names (`Id`, `CompletedAt`, `UrlsFound`, `PercentComplete`, `TotalUrls`), along with the related summary fields, so the contract is consistent before clients build on it. Values should not change, only names.

Both mapping methods build their response records with named arguments. `ToListItemResponse` passes `AuditId`, `UrlsDiscovered` (from `crawl.CrawledUrls`) and `FinishedAt`. The single-get mapper passes `AuditId` and `FinishedAt`, an `AuditProgressResponse` with `CompletionPercentage`, and an `AuditResultsResponse` with `CrawledUrls`. These names become the wire names, so the renames start at the response record definitions. Because every argument here is named, each renamed property breaks the build at this call site until the argument label matches. That makes the compiler a reliable checklist.

I could have kept the C# property names and put per-property JSON name overrides on the records instead. I rename the properties themselves so the code and the contract read the same. That way nobody has to cross-reference attributes. The sources of the values stay exactly as they are: `Id` still comes from `crawl.Uuid`, and `CompletedAt` still comes from `crawl.Finished` through `ApiDateTime.AsUtc`. `DurationSeconds`, `StartedAt`, `CreatedAt`, `ProjectId`, `PreviousAuditId` and `HasPrevious` keep their names. The progress object keeps `UrlsDiscovered`, fed from `NumberOfQueuedUrls`. The list item's count becomes `UrlsFound`, still fed from `CrawledUrls`. The comment describing how the two endpoints source this count has to follow the new list-item name, so I update it in place.

Alongside this, the summary mapper's fields move to `UrlBreakdown`, `HintsBreakdown`, `ComparisonToPrevious` and the change-style comparison names. The status-code breakdown fields become `TwoXx` through `FiveXx`. Any controllers, OpenAPI examples or client fixtures that mention the old names still need a look. A test should serialize one list item and one full audit response, and assert that the new keys are present and the old ones absent. Because `UrlsFound` and `TotalUrls` come from `CrawledUrls` while progress `UrlsDiscovered` comes from `NumberOfQueuedUrls`, the test should give those two sources different values. That pins which crawl field feeds each renamed property.